The dictionary configuration screens (SysModule) can't page and search configuration rows limited to one data dictionary. The grid shows every row or nothing useful, so administrators can't narrow the list when they pick a dictionary. Keyword search and paging should work, optionally filtered by the chosen dictionary.

Today TDicCfgBll has only getDicNamebyCode, which resolves the label for a table field's code. There is nothing that returns a paged, keyword-filtered list of configuration rows for the grid, and nothing that restricts those rows to a given TDataDictionary_Fk. Sibling services such as TDicBll, TDicDetailBll and TCategoryBll get the same kind of lookup by their own foreign key. So I follow one pattern everywhere: start from the KeyWords filter, add an equality on the foreign key's id only when the key string is non-empty, and hand it to Find with the jqGrid paging parameters. I don't hand-write HQL per controller.

An empty key means all rows, so the unfiltered grid still works. The key is parsed with Guid.Parse, so a malformed value throws rather than being ignored. I probably accept that, since the UI sends ids it got from the tree. The controller action feeding the grid probably needs to call this new method, which still needs a look. A test should check both cases: rows come back filtered to one dictionary, and all rows come back when no key is given.